The PO item view model can crash with a null reference when it tries to set the unit-cost cell's title and that cell has not been created. This happens when the unit of measure is chosen and when lump-sum mode is switched on or off. These paths should update the title only when the cell exists and should otherwise carry on normally, so users don't hit a crash while editing a line item.

In three places the view model calls `_unitCostCell.SetTitle(GetUnitCostTitle(...))` without checking the cell first. The first is where the unit of measure selection works out `curLS` from the chosen item's `CodeNumber` and sets the title using `PoItem.Inventory?.CostECM`. The second is the branch that enters lump-sum mode, removes `_unitCountCell` and `_totalCostCell`, and sets the title with `(null, true)`. The third is the branch that leaves lump-sum mode and sets the title with `_inventoryCostECM`. The code near them already expects nulls, as with `PoItem?.Inventory?.CostECM`, yet `_unitCostCell` is dereferenced directly. So if the unit-cost cell was never built, probably for some layout or order state, any of these paths throws. I haven't tracked down which setup path leaves it null, and that still needs a look.

The smallest consistent fix is to make all three calls null-conditional. The title is purely cosmetic for a cell that isn't there, so skipping it loses nothing. I'm not adding an early return, because the code around each call still has work to do: it stores `_inventoryCostECM`, toggles `_lumpSumMode`, removes or re-inserts cells, and sets `_unitCountCell.IsEnabled`. That work has to run whether or not the cost cell exists. A test should build the view model with `_unitCostCell` null, change the unit of measure to and from "LS", and check that nothing throws and that the lump-sum state and cell list still update.